The workout tile no longer fits the shared UI helpers it calls. The workout detail address now names its inactive-plan flag differently, and adding a tag chip no longer accepts a border or label colour in the same call. The tile should build again and look the same as before: each named tag gets a dark ink-blue chip with a thin border in the tag's own colour.

Today the tile builds its detail address with the named argument fromInactiveTrainingPlan. For each named tag it calls AddTag with named icon, label, backgroundColor, borderColor and labelColor arguments. Both calls probably stop matching once the shared APIs change. The address parameter is now isFromInactiveTrainingPlan and still takes data.FromInactiveTrainingPlan, so that part is just a rename. For the chips, I call AddTag with a null icon, the tag name and Colors.Design3.NonContextual.DarkInkBlue.Default. I then set BorderColor to tag.GetColor() on the returned view and give it a BorderWidth of 1. I set the width myself because nothing else makes sure the border is drawn. I considered adding the border parameters back to AddTag, but setting properties on the returned view keeps the shared helper small. The tile also needs an IconPosition alias pointing at Sydenor.UI.Common.Formatting, probably so the name resolves cleanly; I still need to check where it is used.

The skip for null tags and empty names stays, so empty chips still never appear. The done tag is still added after the dynamic tags. A test should check several things: each dynamic chip has no icon, shows the tag name, has the dark ink-blue background, and has a border one unit wide in the tag's colour. It should also check that invalid tags are skipped and that the detail address carries the inactive-plan flag.